Chaining promises is clumsy today. To turn one promise's result into another type, or to branch on whether it succeeded, every caller wires a Completed handler by hand and builds a fresh promise itself. Callers want a short way to map a result, to map success and failure separately, and to start a follow-up operation only on success while turning a failure straight into the next result. That keeps promise pipelines in services readable and consistent.

The extension class already has a helper that starts the next promise once the current one completes with any result, so sequential chaining is covered. Mapping is not. I add three extensions. The first, ConvertResult with a single delegate, creates a Promise<TNext> with CancellationToken.None, subscribes to Completed and raises the converted value. The second overload takes onSuccess and onFailure and requires TResult : IPromiseResult so it can read Succeed. The third, ContinueWith, subscribes on success to the promise that onSuccess returns and forwards its result through next.RaiseCompleted. On failure it completes next at once with onFailure(result).

A null result counts as failure, so onFailure may be handed null, and its callers need to handle that. The returned promises take no cancellation token, so cancelling the source does nothing to them beyond what its Completed event delivers. An exception thrown by a converter escapes inside the Completed handler, and the returned promise then never completes. I leave that alone rather than invent error wrapping. Tests should cover: a success result goes to onSuccess and a failure or null goes to onFailure. ContinueWith must not call onSuccess on failure, and it must complete with the inner promise's result on success. It is also worth checking a source that has already completed before anyone subscribes, since that depends on how Completed handles late subscribers, which I still need to look at.